This form no longer builds against the updated voucher class. Choosing a column setting on the details grid has to compile again and behave as before, reloading the grid layout with no data table. The stale MHMess namespace import should go as well.

When the user picks an entry in the column-setting selector, the handler checks for SelectColumnSettingItemEventArgs.eAction.SettingChoose and calls _objVoucher.SetDataMDGrid(Grid_Details, null, ref tTOpenStatment, null), with a bare null as the second argument. SetDataMDGrid now probably has another overload whose second parameter is a different reference type. If so, the compiler cannot pick one for an untyped null and reports an ambiguous call. The same reworking probably also moves or removes whatever this file used from MHMess, so that using directive no longer earns its place.

The smallest fix is to cast the null to DataTable. That keeps the original overload and its behaviour. I would rather not rename the method or pass an empty DataTable, because an empty table could change how the grid gets filled. Other callers that pass a literal null to SetDataMDGrid probably need the same cast, and I still need to look for them. A test should choose a column setting and confirm that the details grid reapplies its layout without raising an error.